The Chronian brig in the test host sits frozen 60 m off the sloop. Her rigidbody is kinematic, so she never rides the sea. Her walk colliders and gun section are also laid in the boat's own axes rather than her hull model's frame. She should float at the waterline the way the sloop does, pitching with swell and with shifts of keel weight, so the trim leveller has something real to read. Her lids and embark trigger should sit along her actual hull.

Right now BuildChronian puts a kinematic Rigidbody on the brig. Nothing moves her, so a pitch reading or a trim setting change aboard her can't be tested meaningfully. Her hull cube is turned -90° about Y so the mesh's +X is her bow. But "walk cols" and "GUN'" are plain children of the boat, and the embark trigger size of 9.2 by 32.2 is given in the boat's axes. That doesn't match how the hull model is laid.

I'll make her a dynamic body with mass 20000, drag 0.2 and angularDrag 1. The sloop already has four Buoyancy points 1 m under her origin, together lifting g at 1 m deep, so she rides at y 0. I'll pull that loop into a FloatPoints(boat, abeam, along) helper and call it for the brig at 3.5 abeam and 12 fore and aft, and for the sloop at 1.2 and 3.5. That reuses a scheme already known to settle at y 0, rather than writing a second buoyancy setup. The walk colliders and the gun section go through Model(...) so they sit in the hull model's frame. Because of that the embark size swaps to 32.2 by 6 by 9.2.

A brig that drifts breaks tests that need her bearing steady. The pirate swivel test should pin her kinematic on her heading, and the grapple distance check probably needs some slack, likely to 25 m. New tests should check two things. First, aboard her the leveller logs a pitch and reacts to a changed trim. Second, on a flat calm her lids lie along her hull sides, between stern and stem and above the deck edge.